The testing arrows on the pause screen show a value, but nothing lets a player actually change it. The only way to tune an enemy ship's acceleration or speed today is to set the arrow's value from code. Pressing the up or down arrow next to a testing value should change it by a configurable amount. The on-screen number should show the new value, and the ship should pick it up on the next frame, so values can be tuned by hand in play.

Right now TestingArrows holds only a public val and an empty Start. It has no way to react to a click and never writes its value anywhere visible. The existing enemy test proves that the ship copies accelArrows[3].val into ship.accels, but it only gets there by assigning val directly. That hides the missing piece, which is that no GUI input reaches the arrow. ButtonClick already forwards clicks to its master transform as messages, the same way the builder part buttons reach CreatePart. So the natural route is to give TestingArrows Up and Down handlers that add or subtract a per-arrow step. I also want Update to write val.ToString() into its GUIText. Adding a separate input script or polling the mouse inside TestingArrows would duplicate what ButtonClick already does.

Because Update calls GetComponent<GUIText>(), every arrow now needs a GUIText. The test setup has to add one to trim, tiltOffset and each speed and accel arrow, or Update would fail on a missing component. The step has to be set explicitly. I use 0.5 on the tuned arrow, because a default of zero would make presses do nothing.

For the test, I put two ButtonClick children named "Up" and "Down" under accelArrows[3], at different x positions, with master pointing at the arrow, and click them through Host.Click. One Up click from 4 should give 4.5 in ship.accels[3], and the GUIText should read "4.5". Two Down clicks before a single step should land on 3.5. That checks that presses within one frame accumulate and that the value can drop back below where it started.